Bar UI creation keeps two near-identical branches: one for index 1 and another for indexes 2 to 5. They set up the same links, so any change to that setup has to be made twice and the two copies can drift apart. I want a single path for indexes 1 to 5 that behaves exactly as it does today.

Right now, when barData.Index is 1, the method instantiates the BarUI prefab under bar1. A separate block handles indexes 2 to 5 by picking from an array of bar2 through bar5 with Index - 2. Both blocks then do the same work once TryGetComponent finds a BarUI: they set playerBar.barUI, barUI.playerBar and barUI.barData, and call LoadRessourceImage. The index-1 case is just a special case of the array lookup, so I'll widen the array to start with bar1 and index it with Index - 1 under a single 1-to-5 range check.

Edge cases stay as they are. Any index outside 1 to 5 still creates nothing and leaves playerBar.barUI null, as the comment says. The bounds check keeps the array access in range. The test should pin down that each index from 1 to 5 parents the instance under the matching bar slot and links both ways, and that indexes 0 and 6 create no UI.